The BlendSurface component does not produce a proper tangent blend between two planar faces. With tangent continuity requested, the blend should start exactly on the chosen edge of each face and leave that edge along the face's own plane, heading away from the face. Without this, blends kink at the seams instead of flowing out of the source surfaces.

The setup I want to get right is simple. Face A lies in z=0 and spans y from 0 to 5. Face B lies in z=5 and spans y from 10 to 15. I blend edge 2 of A, the y=5 side, to edge 0 of B, the y=10 side, with C-A and C-B set to 1 and the full domains 0 To 1. revA is true and revB is false. The blend probably already reaches the edges, but the direction it leaves them in looks wrong. My guess is that the tangent is built from the face normal or from the wrong side of the edge, or that it mishandles the reverse flags. I still need to check the tangent construction to confirm which. I'll fix the direction at its source rather than flipping signs case by case, so both ends stay consistent.

The test should pin three things. At mid-u and v=T0, the blend must sit at (5,5,0). At mid-u and v=T1, it must sit at (5,10,5). A short step in v from T0 must be nearly horizontal and point toward +Y, away from face A. The tolerance on the Z component should be relative to the step length.